When the application settings row has no conductivity unit stored, loading the settings falls back to id 0. No conductivity unit probably has that id, so the lookup likely fails or the settings report a bogus unit. A missing conductivity unit should fall back to the default unit, the way a missing language already does.

The settings loader reads the application row, then fetches each unit with ConnectionAsync.GetAsync by id. ConductivityUnitId is nullable and is unwrapped with a bare GetValueOrDefault(), which yields 0 when it is null. Conductivity unit ids probably start at 1, like the other lookup tables. If so, a null makes GetAsync look for a row that does not exist. That most likely throws rather than returning null, and the settings screen fails to load. The same bare 0 is also copied into the ConductivityUnitId of the settings object the loader returns.

The language lookup in the same method already uses GetValueOrDefault(1). I'll follow that pattern and default to 1 in both places, so the unit that gets loaded and the id that gets reported match. I could null-check and skip the conductivity lookup, but then callers would get no unit at all. I'll also check that id 1 really exists in the ConductivityUnit table. A test should run the loader with a null ConductivityUnitId and expect it to load without error and report id 1.